The free-shape button controls leak resources and repaint more than they need to. Every paint creates new brushes for the background colour, the background image and the text, and never releases them. When the displayed state bitmap changes, the old image keeps its ImageAnimator registration, so frame-change callbacks keep arriving. Disposing the control does not stop the animation either. When FitRegionToStateImage is on, the control's Region is replaced on every paint even when the shape is unchanged. I want these controls to release GDI objects, stop animations they no longer show, and avoid needless redraws.

Right now OnPaint fills the background with a new SolidBrush built from BackColor. If a BackgroundImage is set, it also fills with a new TextureBrush, and when Enabled it draws the text with a new SolidBrush from ForeColor. None of these brushes is disposed, so each paint leaves GDI handles for the finalizer. Wrapping each brush in a using block is the direct fix. Caching brushes on the control would need to track BackColor, ForeColor and BackgroundImage changes, which is more state than this calls for.

The animation code only registers a bitmap with ImageAnimator.Animate when currentBmp changes. It never unregisters the previous one, so an animated image that has been switched away from keeps calling OnFrameChanged. That probably causes pointless invalidations. Dispose never unregisters the last image either. So before replacing currentBmp I call ImageAnimator.StopAnimate with the same OnFrameChanged handler, and I do the same in Dispose when disposing is true. StopAnimate is presumably harmless for an image that was never registered or is null, but that is worth confirming.

The Region issue is subtler. With FitRegionToStateImage on, paint assigns a fresh clone of Common.GetRegion(rgns, State, Region) every time. Setting Region redraws the control, so painting probably keeps scheduling itself. I will fetch the region first and clone it only when Region is null or the fetched region does not Equals the current one under pe.Graphics. Cloning is still needed so the control does not own the shared entry in rgns. The else branch that nulls the Region stays as it is. Equals with a Graphics compares in that device's coordinate space, which is what we want here.

The same pattern exists in the sibling controls, including the radio-button and link-style variants, so they all get the same treatment. The link variant also leaves a registry key open after reading "Anchor Underline", which should be closed. A test should check that switching between two animated state images leaves only the current one driving OnFrameChanged. It should check that disposing stops callbacks, and that repeated paints in one state do not reassign Region.